The LIRA results export code is inconsistent and hard to follow. The same COM request object is called `model` in the load-combination reader and `analysis` in the design-combination (RSU) reader. The combination table number is sometimes hard-coded as 1 rather than taken from the shared default. I want these readers aligned so they read the same way and cannot drift apart.

In this load-combination reader, the object returned by `resultsAccess.CreateNewRequest(5)` is stored in a variable named `model`. It gets a document name, a `LoadCombinationTable`, an element list and limit states, and is then passed to `LoadCombinationForces`. It is a request, not a model, so the name misleads anyone reading the export code. The RSU reader calls the same kind of object `analysis`, so the two readers that otherwise mirror each other look unrelated. I'll rename it to `request` here and keep the same calls in the same order. This reader already uses `DefaultCombinationTable`, so its behaviour stays as it is.

In the RSU reader the same rename applies. Its `DesignCombinationTable = 1` and the `FormatInt(1)` values in the row builders should become `DefaultCombinationTable`. That way the table written to the request and the table reported in the output cannot diverge. I'll also rename `willBeUsed` to `components`. The inner loop variable becomes `combination`, because it counts DCL combinations, not internal groups. That loop variable feeds "Сочетание РСУ", while "Внутренняя группа" is a separate column, so the rename makes the code match its meaning.

These changes should leave behaviour unchanged, provided `DefaultCombinationTable` equals 1, which needs a check. A test should pin down that both exports still write 1 in the "Таблица сочетаний" column.